The UI test harness drives the app's own dialogs, but it cannot answer the file dialog that Load and Save open under Mono. Tests of saving and loading a profile stall on that dialog. The harness should fill in the chosen file name or cancel, as the test asks.

The harness already watches for open forms and answers the ones it knows. For the profile-name dialog it types ProfileName into tb_ProfileName and clicks bt_OK. When Load or Save is clicked, Mono shows its own file dialog, and the harness has no branch for it, so the test hangs. The profile file test needs the harness to set the path from FileName and to honour CancelFile, so that one cancelled Load leaves the settings alone and a second Load restores them.

Mono's dialog is not one of our types, so I can't look it up by control name as Ctl does. I'll match on the type name "DialogForm" and only when it is visible. I'll pick controls by their shape: the editable file-name combo is the ComboBox with DropDownStyle DropDown, and the buttons are found by their text. That is "Cancel", or "Save"/"Open" depending on which dialog opened. The text matching probably assumes an English UI. The tests should cover both the cancel path and the accept path for Save and Load.